In the SMTP forwarding branch, the MailMessage that gets sent is named email_args. That is the same name used nearby for the SEND_EMAIL_ARGS object, which has fields such as fax_filename and partner_status. Readers easily mix the two up. An error-string assignment also carries redundant double parentheses. Please tidy both so this code reads clearly, with no change in behaviour.

In the SMTP path, a using block creates a MailMessage from cfg.FullFrom and cfg.FromAddress. It sets Subject to the file name when subject is empty. When there is a body, it sets IsBodyHtml from is_html == "1" and sets Body; either way it then logs the send and calls smtpClient.Send. That local is called email_args. A little further down, email_args is a SEND_EMAIL_ARGS with fax_filename, partner_status and internal_error_str. With one name meaning two unrelated types, anyone scanning the method could think the mail object carries partner status, or the reverse. I'll rename the MailMessage local to message. It is scoped to its using block, so every use is inside that block and nothing outside refers to it. I'll still check that message doesn't shadow another variable in an enclosing scope, because C# would reject that.

Separately, the chained assignment that sets email_args.internal_error_str and processing_error_str to "Invalid CURRENT_FILESPEC" wraps the literal in two pairs of parentheses. Dropping them doesn't change the value. There is no behaviour change to test. A successful compile plus the existing send-path checks are enough: same subject fallback, same HTML flag, same log text.